The Soziales module's hidden screening answers (such as Abschaetzung_Arbeitnehmer and Abschaetzung_EU2020Sozialzielgruppe) do not reliably follow the Basis module. When a saved file still holds "Ja" but Basis now answers "Nein", the module's own stale answer wins on load and keeps Arbeitsbedingungen enabled. When Basis changes later, the hidden answers are forced to true whatever Basis said. These hidden answers should always mirror Basis, so the enabled sections match what the user actually answered there.

Right now InitializeBaseData reads Abschaetzung_Arbeitnehmer from baseData and enables Arbeitsbedingungen from it. It then reads the module's own AllgemeineDaten copy of the same question, and because that read comes second, the local value decides whenever both parse. A file saved while the hidden answer was true therefore overrides a Basis "Nein". In HandleBaseDataChanged, the Abschaetzung_Arbeitnehmer, Abschaetzung_EU2020Sozialzielgruppe and Abschaetzung_Arme cases enable or disable their subpages from the incoming answer, but they set the local question's Answer to true unconditionally. So the hidden answer drifts away from Basis and gets saved that way.

I want Basis to be the single source. In InitializeBaseData I drop the second, local read and, when the base value parses, write that flag into the local WfaModuleChoiceQuestion alongside the IsEnabled update. The Europa2020 lines that follow do not touch the local Abschaetzung_EU2020Sozialzielgruppe question, so I leave them alone. In HandleBaseDataChanged all three cases assign the incoming answer instead of true. One edge case: if the base value does not parse, the local answer stays untouched, which seems the least surprising choice. The test should build a Basis answering false and a model whose local answer is true. After InitializeBaseData it should assert that Arbeitsbedingungen is disabled and the local value is "False". It should then feed a payload with Abschaetzung_EU2020Sozialzielgruppe "False" through HandleBaseDataChanged and check that the local value becomes "False".